The string-backed decimal properties in the POSTerminal document classes (PRC, TURNOVER, SUM, and similar) all parse their input through a local named `_p`. That name looks like a field because it has a leading underscore. It sits right next to real backing fields such as `_PRC` and `_SUM`, so the setters are harder to read than they need to be. Nearby helpers have the same problem with opaque locals like `v`, `ret` and a misleading `sales` that actually counts service issues. I want these names to say what they hold. Behaviour must not change at all.

In this file, each setter tries `decimal.TryParse` with `NumberStyles.Any` under the uk-UA culture first. If that fails, it retries under en-US into the same out variable. The result is then assigned to the backing field: `_PRC`, `_TURNOVER` or `_SUM`. If both parses fail, the variable holds 0, so bad input quietly becomes 0. The logic is fine. The trouble is the name `_p`, which reads like a class field in a block that is otherwise all about fields. The comment above the first setter also refers to `_p` by name.

My plan is a pure rename of `_p` to `parsed` in every setter, with the comment updated to match. I'm not pulling the two-culture parse into a shared helper, even though the repeated pattern invites it. The same block appears in another document class for SUM, PROVIDED and REMAINS. Extracting it would mean new API surface and would be a separate decision. A rename keeps the review trivial and leaves the parse order, culture choice and zero fallback exactly as they are. I give that other class the same rename so the two stay consistent.

I also take the chance to clean up nearby names. In `MakeOfflineNum`, `v` becomes `fields`. In `DeleteOfflineSessionData`, the parameters become `localNum` and `cashNum`. In `GetCashSum`, `sales` becomes `issues`, and I drop the comment that apologised for the old name. In the order-number loop, `ret` becomes `orderNum`. In the registrar loop, the `check` iterator becomes `closed`. The renamed parameters are positional, but any caller that passes them by name would probably break, so I need to search for named arguments. For tests, the existing behaviour is what should be pinned down. A uk-UA comma decimal and an en-US dot decimal should both parse, garbage input should yield 0, and `GetCashSum` should still clamp a negative result to 0.